Two fixes are needed on the export options wizard pages. After one of these pages is unloaded and shown again, it no longer reacts to being loaded, so the folder watcher isn't set up again and the lists stop following the disk. Separately, new grower and farm names are checked against invalid path characters rather than invalid file-name characters, so names containing a slash or colon get through even though they become folder names.

The Unloaded handler on this page unsubscribes FolderWatcher.CollectionChanged, disposes the watcher, and then detaches both the Loaded and the Unloaded handlers. Its own comment says that after an unload the page no longer reacts to Loaded. WPF pages in a wizard are routinely unloaded and loaded again when the user navigates back and forth, so the second visit leaves the page with a disposed watcher and nothing to recreate it. I'll stop removing the Loaded handler and keep only the Unloaded removal. Loaded probably re-subscribes Unloaded and builds a fresh watcher, though I should check that it doesn't add Unloaded twice. The sibling logga page has the same unload logic and gets the same fix.

In saveNewGrower and the farm save path, checkNameIsValid receives Path.GetInvalidPathChars(). That set leaves out the separators and the other characters that are illegal in a single name segment. Since each grower or farm name becomes one directory level, Path.GetInvalidFileNameChars() is the correct set. A test should cover two things: a name containing a slash is rejected, and unload, load, unload, load leaves the page watching the folder again.